In MiniGameStage, `pointChange` and `gameLvCon` hold the "gameLV" preference in a local called `retval`, which does not say what the value is. Give it a name that reads as the game difficulty level. ConRunStage is getting the same cleanup, so the two stage classes should read alike. Behaviour must not change.

Both `pointChange` and `gameLvCon` in MiniGameStage read `PlayerPrefs.GetInt("gameLV",2)` into a local called `retval` and then branch on it. In `pointChange`, level 2 takes a third off the stored point and level 1 takes a quarter, with an else branch for other levels. In `gameLvCon`, levels 1, 2 and 3 set `goal` to 2500, 3500 and 4500. The name `retval` hides what is being compared, and it reads as if it held a return value. I'm renaming it to `gameLv` because it matches the key and the existing comment "gameLvを参照". ConRunStage's `pointChange` gets the same name (with `savedPoint` for its point local), so the two classes stay consistent.

I keep this to a rename of locals only. The "gameLV" key, the default of 2, the comparisons, the divisors and the goal values all stay exactly as they are. Merging the duplicated `SetInt` calls is left for separate work. Since nothing observable changes, no new test is needed. Existing checks of points and goal per level should still pass as they do now.